The language-resource option that every form assigns to its controls has too many values that overlap. TextLiteral, Custom, LRSOptionEnabled, Unknown and None are all in use, and nobody can tell which one to pick or whether two of them act differently. We want a small, clear set: one value that means "translate this control's text" and one that means "leave it to the default handling". Every designer file should use the new names, including the wire-connection form. Each control must keep the translation behaviour it has today.

The wire-connection form (its Name is "frmConnectWires") sets an option on each control through langRes1.SetLRSable. Today the OK and Cancel buttons, the three group panels (grpWires, grpPinsStart, grpPinsEnd), every add and delete button and the form itself get LRSOption.TextLiteral. The three flex grids and the tlpGrids table layout get LRSOption.Unknown. Other forms use yet more spellings for what looks like the same two intents: Custom on grids and on helpProvider1, None on a panel and a table layout, LRSOptionEnabled on actions and documents. The enum has grown synonyms, and the designer files reflect whichever one a developer happened to choose.

I am collapsing the enum to two values. Translate marks a control whose text the language system should process, and Default leaves a control to the standard handling. The old members go away, so every designer file that names them stops compiling until it is updated. This file is one of them. Several other designer files and at least one control constructor are in the same sweep. That constructor also moves CmdRunEnv.CMD_ENV_WORKDESK and HpDModule.MODULE_WORKDESK to plain names (Workdesk and WorkDesk), so the wider cleanup is about consistent enum naming, not only this one enum.

Within this file the mapping follows the old value, not the control type. TextLiteral becomes Translate and Unknown becomes Default. Elsewhere, Custom and LRSOptionEnabled become Translate and None becomes Default. That means grids in another form end up as Translate while the grids here end up as Default. I keep that difference on purpose, because the goal is to preserve behaviour, not to re-decide which controls deserve translation. I still need to check in the langRes component that the old TextLiteral, Custom and LRSOptionEnabled branches really did the same thing, and that Unknown and None both fell through to the same path. If any of them differed, a blind rename would change what users see.

I considered keeping the old names as obsolete aliases that point to the new values. That would spare the designer files, but the duplicates would stay visible in the property grid. The designer would also keep serializing whichever alias it finds first, which is exactly the confusion I want to end. A clean removal lets the compiler find every use for me.

There are a few edge cases. The icon-only buttons here (btnAddEnd, btnDelStart, btnAddDummyPinStart and the rest) become Translate even though they mostly show images. They may still carry text or tooltips, so that matches their old TextLiteral treatment. The form itself, set via SetLRSable(this, ...), also becomes Translate, so its caption stays translated. Since these are generated files, I should reopen the form in the designer once to make sure it loads and re-serializes with the new names and does not reintroduce anything. Any settings or resource data that store the option as a string or a number also needs a look, because a renamed or renumbered member could break stored values.

For testing, the solution has to build with no remaining references to the removed members. Beyond that, a check should pin down that after switching language, Translate controls on this form (the buttons, group titles and form caption) receive translated text. It should also confirm that the Default grids and layout panel are handled the same way Unknown was before. A similar spot check on a form that used Custom or LRSOptionEnabled would confirm those mappings too.